The client no longer compiles against the current IMSCoreLib and DalraRel libraries. Their enum members have been renamed: print-support choices, arrival/departure, label types and label states. Some type names now clash because both namespaces are imported. Several popups also pass arguments their constructors no longer accept.

The app should build again and behave as before, using the libraries' current names.

The two-choice "how many labels" prompt also needs a correct meaning. The first button offers the count without colli, so choosing it must not be reported as "print all colli". Fixing this matters because the caller decides what to print from that answer.

Right now the app class refers to enum members that the libraries no longer expose. `PopUpPrintSupporti` returns `EN_PRINT_SUP_CHOICE.NULL`, `PRINT_IN_CONFIG` and `PRINT_ALL_COLLI`. `OpenScanPage` builds a `PopUpScanOpe` with `EN_ARRDEP.OPEN_INBOUND_IMSDMLE0000IRCV`, a member whose purpose is unclear. The companion helpers and managers still use `Arrival`/`Departure`, `CONFIRMED`/`ATTACHED`/`FREE` and the old label-type names. The libraries now use `NONE`/`OK_ALL`/`OK_NOCOLLI`, `ARR`/`DEP`/`NULL`, `CON`/`NULL`, and size-style label types such as `E10x8`. So the fix is mostly a rename across files, kept in step with the conversion helpers that map IMSCoreLib values to DalraRel ones.

Both `IMSCoreLib` and `DalraRel` are imported here. They probably both define `EN_PRINT_SUP_CHOICE`, and `QtaSupporti` probably exists in more than one imported namespace too. I could drop one of the `using` lines, but the file needs both. Fully qualifying every use would clutter the popup code. Instead I'll add two `using` aliases that pin `EN_PRINT_SUP_CHOICE` to DalraRel and `QtaSupporti` to `IMSCoreLib.Models`. For the single `EN_ARRDEP` use in `OpenScanPage`, I'll write `IMSCoreLib.EN_ARRDEP.NULL` inline. While I'm in the imports, `IMSClient.Interfaces`, `IMSCoreLib.ModelsReq` and the Honeywell reader import look unused, so I'll remove them. The compiler will confirm that.

The old inbound value no longer exists, so `OpenScanPage` will pass `NULL`. I still need to check how `PopUpScanOpe` treats `NULL`, to be sure the scan page doesn't assume a direction. I'll also give `bc` a default of null, so callers without a barcode can omit it. `PopUpAskDate` currently passes `false` as the third constructor argument of `PopUpAskValueDate`. That parameter now appears to take a nullable value, so I'll pass `null`. I should confirm that null gives the same behaviour the old `false` did.

The meaning of the two-choice prompt matters more than the renames. In the branch visible here, `PopUpAsk2Values` is called with `TotSupportiNoColli` first and `TotSupporti` second. A result of 1 therefore means the user picked the count that leaves colli out. The old code returned `PRINT_ALL_COLLI` for it, which contradicts the button. I'll map 1 to `OK_NOCOLLI`, any other non-null value to `OK_ALL`, and null (dismissed) to `NONE`. The doc comment and the inline comment need the same correction. The other branch of that `if` builds its prompt differently. I need to check that its button order also puts the no-colli count first, or the mapping is wrong there. The remaining return points keep their logic and only change names. A null or zero-support `supporti` gives `NONE`. With existing labels, a yes/no answer gives `OK_ALL` or `NONE`. The final single-question path does the same.

Outside this file, the print manager's default ZPL templates are keyed by label type, so the keys must move to the new names. Its fallback label type becomes `NULL`. The label-type converter falls back to `NULL` for unmatched values. The label-state converter maps only `CON` across and everything else to `NULL`. The label-confirmation manager compares against `CON` when counting confirmed labels and deciding whether a scan newly confirmed one. Every caller that switches on the print choice also needs the new names, and those switches must still cover all cases.

A test should pin down `PopUpPrintSupporti`'s outcomes. Null or zero supports give `NONE`. A dismissed two-choice prompt gives `NONE`, button 1 gives `OK_NOCOLLI`, and the other button gives `OK_ALL`. The existing-labels prompt gives `OK_ALL` or `NONE`. For the helpers, each IMSCoreLib label type and direction should map to its DalraRel counterpart, and unmatched values should fall back to `NULL`.